The work-order category code no longer builds. The category collection's lookup `Get` now returns its found item through an output parameter, but these callers still pass the target by reference. They need to match, so the category percentage defaults and saving work again.

In this file, two places look up a category in a category doc by its stored code. First the display code is translated back through `Xm8State.Translator.CatCodeFromDisplay`. One place reads the default percent from `defaultCats`, and a category with no default gets 100. The other checks `catsDocToSaveTo` before deciding what to do with a row, and a row at exactly 100 has its category taken out of the doc. Both calls pass `cat` with `ref`. The lookup now apparently declares its item as `out`, and the same switch is being made in the default-percentage form, so these calls fail to compile.

The fix is to pass `out cat` at both sites and leave the logic as it is. Any earlier assignment to `cat` before the call probably becomes pointless, because the out parameter gets overwritten. A test should pin down that the 100 fallback and the found-percent paths behave as before.